When editing a threat, its id can be changed to one that another threat already uses, and no warning appears. Separately, clicking to add a source with nothing chosen in the source combo box throws. Duplicate ids should be rejected in edit mode too, and an empty selection should simply add nothing.

Right now the duplicate-id loop over Threats only reports "Идентификатор занят" when ChangeMode is false. That means in change mode the check is skipped entirely. The skip was probably there so a threat being edited doesn't collide with its own id. The fix is to keep the check in change mode but let a match pass only when the matching threat is SelectedThreat itself; any other threat holding the id still blocks the save and returns null. I'm comparing by reference against SelectedThreat, which assumes SelectedThreat is the same instance stored in Threats. That is worth confirming.

In AddSource, SelectedSourceComboBox.Text is dereferenced without a guard, so with no selection it throws. A null check before the Contains test makes the call a no-op in that case. Duplicates are still ignored. Tests should cover three cases: editing a threat while keeping its own id succeeds, changing it to another threat's id is refused, and AddSource with a null selection leaves Source unchanged.